When I use an XP-up item (small or large) from the XP-up panel, the panel closes but the XP gain on the character info screen stops partway. The animation and the XP it grants never finish. Both item sizes should play the full XP gain after the panel closes.

Both purchase handlers in XPUpPanel start characterInfoScreen.StartXPUp with the panel's own StartCoroutine. A moment later they call ConsumeOne and this.gameObject.SetActive(false). Unity stops every coroutine hosted by a MonoBehaviour when its GameObject is deactivated. So StartXPUp runs only to its first yield and is then killed with the panel. That matches the symptom: the panel closes at once and the XP animation never completes.

One option is to keep the panel alive until the routine ends, but the panel is meant to close right away. I'd rather host the coroutine on characterInfoScreen itself. It owns StartXPUp and probably stays active while the animation plays, though that is worth a look. This keeps the existing dependency on SetMonster having run first, since characterInfoScreen is otherwise null. The same fix applies to the small and large handlers. The ConsumeOne timing stays as it is. A test should use each item, check that the panel is inactive, wait a few seconds, and assert that the monster's XP or level reflects the full gain.